The residual-risk figure reported after an executed run is measured over the wrong columns. Today a quasi-identifier counts as "measured" only when its rule replaces the values, so a column whose real values stay in the database, like a kept birth date, does not count. The figure should reflect what actually remains: columns with no rule, Keep, or a rule that keeps part of the value. The end-to-end workflow test should prove this: kept, marked birth dates on the workers must give a high residual risk, not just any verdict.

The quasi-identifier logic is being turned around in `QuasiIdentifiers.IsMeasured`. It now treats a column as measured when its values, or part of them, survive the run: no rule, Keep, RedactText or PartialMask. Replacing rules such as JmbgFromPerson or the person-name rules no longer count. The workflow test doesn't reflect any of this. `ExecutesAfterTheDryRun` only asserts `Assert.NotNull(outcome.ResidualRisk)`, which would pass whichever way the measurement went. I want it to pin down an exact verdict that only the corrected logic produces.

To do that the test needs a profile where a quasi-identifier is kept. The workers' `born` column is the natural choice: it is probably kept by the default profile, and birth dates in the test data are probably distinct. If I mark it with `QuasiIdentifier = true`, each row becomes a group of one, and the verdict should be `RiskVerdict.High`. I still need to confirm that `born` exists on the worker table and has no replacing rule there. If a replacing rule were on it, the column would not be measured and the test would mislead.

`StartAsync` currently hard-codes its profile lambda, which sets the server name and clears `PersonSource`. Rather than give this one test its own startup path, I'll add an optional `Func<Profile, Profile>? edit` parameter. I'll apply it to the profile after the base adjustment, and default it to identity so every other caller keeps exactly the same profile. Applying it last means a test's edit sees the registered server name and the cleared person source. It could in principle override them, but the birth-date edit only touches one table's columns. Inside the test, a small local function uses `profile.FindTable(EngineWorkspace.Worker)` and `WithTable` to rebuild the worker's columns, flagging only `born`.

The rest of the test stays as it is: the report and compliance files must exist, emails on `firma.ba` must be gone, and the audit log must be empty. The new assertion adds a check that the risk verdict is High, with a short comment explaining that each kept birth date is a group of one. The `QuasiIdentifierColumn.Measured` documentation changes in the same step, so the record's doc matches the new meaning.